Message recipients carry a status type ID, but the entity layer has no class for the message status types lookup table (dbo.MessageStatusTypes). Callers therefore cannot give a recipient a status object, or walk from a status to the recipients that have it. They have to juggle raw integers instead. I want that table mapped like its neighbours, such as the recipient types. Setting a recipient's status should then fill in its key, and adding a recipient to a status's recipient set should set the recipient's reference back. All of this should work in memory, without a database.

The entity file already maps the messaging tables. The class just before the end, the one holding the recipient-type association, wires its recipients through an EntitySet whose attach and detach callbacks set or clear entity.MessageRecipientType. Nothing yet maps dbo.MessageStatusTypes. The new in-memory rules test builds a recipient with a MessageStatusType whose MessageStatusTypeID is 4 and expects the recipient's MessageStatusTypeID to read 4. That only works once the status type exists as a mapped entity and its key flows into the recipient's foreign key through the association.

I'll add a partial MessageStatusType class carrying the Table attribute for dbo.MessageStatusTypes. Its only column is MessageStatusTypeID, an Int NOT NULL primary key. I am not marking it as database-generated, because lookup IDs are assigned by the caller. It also gets a MessageRecipients EntitySet on the association named MessageStatusType_MessageRecipient, keyed MessageStatusTypeID on both sides. The constructor builds the set with attach_MessageRecipients and detach_MessageRecipients, which raise PropertyChanging and then set entity.MessageStatusType to this or to null. The ID setter only acts when the value changes. It calls the OnMessageStatusTypeIDChanging and Changed partial hooks around the change notifications.

Some sibling entity files, such as the board and profile ones, use non-partial classes with hand-written Interlocked event accessors and no extensibility hooks. I'm not copying that here. Every class in this file uses the partial pattern: partial class, the OnLoaded, OnValidate and OnCreated hooks, and plain field-like PropertyChanging and PropertyChanged events. Matching that keeps the file consistent and lets partial extensions hook OnCreated or the ID change the same way they do for the other message entities.

The other half of the association lives on MessageRecipient. It needs a MessageStatusTypeID column and an EntityRef-backed MessageStatusType property with IsForeignKey set. That setter must remove the recipient from the old status's set, add it to the new one, and copy the key. I still need to check whether that side already exists or has to be written alongside this class. The test should pin down three things. Assigning recipient.MessageStatusType copies the ID into MessageStatusTypeID. Adding a recipient to a status type's MessageRecipients sets the back-reference. Removing it clears that reference to null. None of these checks should touch a DataContext.